The network request models carry pointless temporaries. The request object is copied into a second local before sending, and the simulated-latency log message goes into a variable used once. Tidy this noise across all models so the shared pattern reads cleanly, with no change in behaviour.

In OpenChestModel the send path builds an OpenChestReq, fills ChestIds from _chestIDs, and then assigns it to a second local, msg, purely to pass it to SendTos. The Request coroutine likewise builds the "模拟网络等待…秒" string into a local, text, only to hand it straight to Debug.Log before waiting GameConfig.NetTestDuration seconds. Neither alias adds meaning. Both just lengthen a pattern that is repeated in most models. I am inlining them: SendTos takes openChestReq directly, and Debug.Log takes the concatenation directly.

Behaviour is identical. It is the same object sent, the same message text, the same condition on NetTestDuration and the same wait. The same edit applies to the other request models, including RoomData, SellChest, SellMiner, Login (which uses the fully qualified UnityEngine names), RenameMiner and RoomSettle, so the family stays uniform. No new test is needed. The existing request flows should still send the populated request, and should still log and delay when NetTestDuration is above zero.